Two enum names in the layer object-info code are confusing. The label orientation enum is called MiProProLabelOrientation, with "Pro" doubled. The label override visibility enum is called MiProPoVisibility, and "Po" tells a reader nothing. Both are used in the label-support checks and in the code that works out label visibility. I want them renamed so that the name says what the enum describes. Callers should compile against the new names, and label behaviour should stay exactly as it is. This is a readability fix only.

The enums sit beside the other label enums such as the position values, and each wraps one MapBasic constant. MiProProLabelOrientation.Curved maps to LAYER_INFO_LABEL_ORIENT_CURVED. MiProPoVisibility.Off maps to LBL_OVR_INFO_VIS_OFF. In this file the orientation enum is cast to int twice. One compare is against layerInfo.LAYER_INFO_LBL_ORIENTATION, for the layer's curved-label warning. The other is against labelOverrideInfo.ORIENTATION, for the override's curved-label warning. The visibility enum is used once, where VISIBLE is cleared if the override's VISIBILITY equals Off. The doubled "Pro" and the unclear "Po" make these enums hard to find, and they look unlike the rest of the set.

I will rename them to MiProLabelOrientation and MiProLabelOverrideVisibility. The second name says it belongs to label overrides and not to layer visibility in general. I could add aliases or keep the old names marked obsolete, but these probably are internal interop types. A clean rename that the compiler enforces is simpler than carrying two names. The underlying constant values do not change, so every int comparison gives the same result.

I need to update every reference. That means the three sites in this file and probably others elsewhere in the project. I'll build the whole solution to catch any I miss, and grep for the old names in case anything refers to them by string. The logic around them does not change: the curved-option conditions with the 16.0.1 overhang check, and the rule that an override can hide labels but never show them. Existing tests on curved-label warnings and override visibility should keep passing unchanged. If they reference the enums, I'll update the names. A useful check is that a curved override with the overhang not at its default still warns on MapInfo Pro 16.0.1 or later, and that VISIBILITY Off still turns VISIBLE to false.